The constant GuildPracticeCap, which names a guild practice limit, is being reused across unrelated code just because each use happens to need the value 10. Examples include rope pursuit range, resurrection health, balm healing, ring slot bounds and boss phase thresholds. Each use should state its own meaning, so that changing the practice cap cannot silently change rope escape rules or anything else unrelated.

RopePursued currently counts a pursuing, returning or recovering mob, or one with PursuitRemaining above zero, as blocking the rope. It does so only if the mob is within Math.Max(GuildPracticeCap, m.AwarenessRadius) and has Sight of the hero. That minimum radius has nothing to do with guild practice. It only borrows the number. Here I will write the literal 10 as the floor. The behaviour stays the same while the practice cap remains 10, and the rope rule no longer follows that constant if it changes.

The same untangling applies to the other borrowings: resurrection health divisor, field power divisor, balm tick, debug supplies, the orb's level gate, ring index bound and kharzun/vharaxis thresholds. Belt checks need a real name, so they use Adventurer.BeltStackLimit. A test should confirm a pursuing mob at distance 10 with small awareness and clear sight still blocks the rope, and one just beyond 10 does not.